The wrapping layout misbehaves when it hits its last allowed row. Widgets after the cutoff stay active and sit at stale positions instead of being hidden. The width recorded for the row closed by a wrap is the widest row so far rather than that row's own width, so rows get misaligned. In one wrap path the row height also carries into the next row's offset. Widgets past the cutoff should be hidden, and each row should be sized and placed from its own measurements.

When the final-row condition fires, the loop writes the closing entries into _repositionDict and sets needLastRepostion. It then breaks if children != ChildrenCount. Breaking leaves every later widget untouched: still active, never added to elementsToDeactivate, and probably still where an earlier pass put it. I'll change that break to continue. At the top of the loop, once needLastRepostion is set and children != ChildrenCount, each remaining active widget goes into elementsToDeactivate and is skipped before any width check. I'm not replacing the break with an inline deactivation loop, because the existing elementsToDeactivate list already handles hiding and keeps the inactive and null skip in one place. I still need to confirm how children advances so the skip condition covers exactly the widgets after the cutoff.

The other bug is in both places that close the previous row as widgetId - 1. They store rowMaxWidth - Gap.x. rowMaxWidth is a running maximum, so a short row gets recorded with a longer row's width. I'll track prevRowWidth and set it from curRowWidth just before the wrap resets curRowWidth to zero, then store prevRowWidth - Gap.x instead. In the branch that advances rowNextOffset without a wrap, curRowHeight is not reset, so the next row's offset would add stale height. I'll zero it there, matching the main wrap path. A test should lay out more widgets than the last row holds and check that the extra ones end up inactive. It should also use rows of unequal width and check that each recorded width matches its own row, and that the next row's vertical offset uses only its preceding row's height.